On the DALLALIA jobwork-in list, the rows the user has loaded and the filter they set (period, worker) should survive when the window is activated again. That happens whenever the user returns from another window or a message box. The list needs to keep the chosen period and the loaded receipts, so the user does not have to set the filter and reload each time they switch back.

The form frmjobworkInListDALLALIA handles its setup in frmjobworkInListDALLALIA_Activated. That event fires on first show and again every time the user comes back to the window. If the handler resets amPeriod to its default range or clears and reloads dataGridView1 on each activation, the user's choices are lost. Those choices are a June 2024 period, a worker picked in alstFilter, and the rows loaded by Fill_InvoiceGridView. The likely fix is to make the one-time setup in the activated handler run only on the first activation. The handler's exact contents still need a look before I change it. I prefer that over moving the setup into Load, because other tests drive these lists through their Activated handler, and the grid probably depends on state that exists only by then.

The test creates a job out and its receipt, then opens the list and activates it once. It sets the period to June 1–30 2024, picks "Test S10 Stitcher" as the worker, and fills the grid. It then activates the list a second time. It should check that the receipt's id in column 2 still appears in exactly one row, which rules out both losing the row and adding it twice. It should also check that FromDate is still June 1.